On the day view, the missed-call badge works out its number in two places: once for the text and once for the style that turns it red when it is above zero. The two copies can drift apart. The count should be defined once, so that the text and the colour always agree.

Right now DayVm repeats Day.Count(QueueKind.Missed) + Day.Count(QueueKind.Callback) in two places. MissedCount uses it for the displayed number, and MissedCountStyle uses it to choose between "X.Bad" and "X.Lo". If someone later edits one copy but not the other, for example to change which kinds count as missed, the badge could read zero while showing red, or the other way round. So I'm pulling the sum into a single private property, Missed, and giving it a doc comment saying that it covers missed calls plus the callbacks the live queue owes for them. The existing comment on MissedCountStyle already notes that the count is taken twice per read. With the shared property it is still computed once for the text and once for the style, so that note stays true.

I'm keeping it a computed property rather than a cached field, because Day can change between reads and a stale cache would be worse than recounting. The behaviour should stay exactly as it is. A test should check that MissedCount equals the missed total plus the callback total, and that the style is "X.Bad" exactly when that total is above zero.